When the background data load fails, the completion handler crashes. Reading the worker's result rethrows the error, so listeners never hear that the request finished. Subscribers should always be notified when a load ends, and a failure should arrive as a result with no table.

Right now bwLoader_RunWorkerCompleted reads e.Result unconditionally and casts it to DataRequestResult. If DoWork threw, touching e.Result rethrows the worker's exception on the UI thread. Nothing catches it there, and DataRequestCompleted is never raised. Callers waiting on that event are left hanging. I want to check e.Error first, before e.Result is touched, and log the error message at debug level. Then I raise OnDataRequestCompleted with a DataRequestResult whose table and second argument are both null, and return early. I could wrap the e.Result access in try/catch instead, but checking e.Error is the standard BackgroundWorker pattern and avoids rethrowing.

One edge case remains: if DoWork succeeds but produces a null table, res.DT still fails. I'll update the summary comment to describe both paths. Subscribers probably need a look, because they now may receive a null DT and should guard for it. A test should make DoWork throw and confirm that the event fires once with a null table and that no exception escapes.